The address icon list control still refers to send-mode values by old, cryptic names, NO_ENTRY and Group. The send-mode enum now uses descriptive names, NotRegistered and GroupAbbr, so these references need updating. Each address and program entry must keep showing the same icon as before, so the rename changes nothing users see.

The control has two Select Case blocks that turn a SendModeType into an image index: one for ordinary addresses and one for programs. In the ordinary block, the no-entry mode maps to IMAGE_INDEX_NO_ENTRY. In the program block, the no-entry mode maps to IMAGE_INDEX_ProgramNO_ENTRY, the program blank icon rather than the plain one. In the program block, Group maps to IMAGE_INDEX_ProgramGroup. I only need to point these cases at NotRegistered and GroupAbbr. The auth-mode and SDK error enums elsewhere are being renamed the same way. I could keep NO_ENTRY and Group as aliases in the enum, but then the same value would have two names and later code could mix them, so I would rather rename every use.

The image index constants such as IMAGE_INDEX_NO_ENTRY and IMAGE_INDEX_ProgramNO_ENTRY name icons, not send modes, so I leave them alone. The branch results must not change. The program block must still give the program blank icon for a not-registered entry, not the plain blank one. Other code that uses SendModeType.NO_ENTRY or SendModeType.Group probably needs the same update, and I still need to check for it. A test should check that not-registered and group-abbreviation entries in both blocks map to the same indices as before.